The ESC gain and phase math in the SmartSDR view model uses a bare 50 for the centre of the control. That hides what the number means and risks drifting out of step if the layout changes. The centre should be expressed by name, with the computed gain and phase unchanged.

Right now gainFromCoordinates subtracts a literal 50 from x and y before dividing by RADIUS, then returns twice the distance from the centre. The phase calculation also compares y against a literal 50 when it decides to use π/2. These are the same centre point written three times as a magic number. RADIUS is already a named value, so the offsets should be named to match. I'll use ORIGIN_X and ORIGIN_Y for the two axes. Keeping them separate reads more clearly, and it stays correct if the control ever becomes non-square.

Both constants need to be declared with the value 50, so that behaviour does not change. I should check that nothing else in the file still uses a raw 50 for the centre. A test should pin the current outputs: a point at (ORIGIN_X, ORIGIN_Y) gives gain 0, and a point RADIUS away gives gain 2. The phase branches should return the same values for y just above and just below the centre.